Saving a work order revision crashes with a null reference when the certification number is blank. This happens, for example, on a record that never had one. The revision save should treat a missing certification number as empty and carry on building the template name. It should not throw.

When a revision is being incremented, the code decides what base name to use as templateCN. If cCertificationNumber already contains "-Rev" and also contains cCallSheetNumber, it falls back to the call sheet number. Otherwise it strips the "-Rev" plus previous-number suffix from the certification number. Both checks call Contains directly on cCertificationNumber. When that field is null, which is probably the case for records that never got a certification number, the first call throws before any fallback applies.

I'll coalesce the field to an empty string at the two "-Rev" checks. That is the smallest fix and leaves the rest of the logic alone. The later calls, the second Contains in the first condition and the Replace, only run once "-Rev" has matched, so the value is non-null there. A null cCallSheetNumber could still make that second Contains throw, and that needs a look. A test should cover a null certification number with a revision increment, to confirm no exception and that the existing rev-suffix stripping stays unchanged.